The developer console offers none of the level-loading commands, so LoadMainMenu, LoadLevel and RestartLevel cannot be run from it. The same holds for the other command classes, such as the music, narrator, logging, IP and UI toggles. Every one of these static methods should be callable from the console so testers can move between levels without menu navigation.

Right now LoadMainMenu, LoadLevel and RestartLevel are public static methods carrying doc comments that call them console commands. Nothing marks them for the console, though, so it probably never registers them. The console in use looks like QFSW's Quantum Console, because other command files reference QFSW.QC.Command directly. Registering each method by hand in some central table would drift from the code, so I'd rather mark each method with the Command attribute where it is declared. That keeps each command's registration next to its doc comment.

In this file I use the short [Command] form. That needs the QFSW.QC namespace to be in scope here, which I still have to check. The neighbouring files that use the fully qualified name probably do so to avoid a clash over the name Command. LoadMainMenu and LoadLevel return Task<string>, and RestartLevel returns void, so I need to confirm the console awaits async commands and shows no output for void ones. A quick check should pin down that each command is listed and that loadlevel accepts the GameLevelAttribute-parsed EditorEntry.